In Map's CheckDistance, the local variables that set the delay before the next distance check are named time1, time2 and i1. These names don't say what they hold, which makes the throttling logic hard to follow. I'd like them named for their roles, with behaviour left unchanged.

CheckDistance works out a distance and reschedules itself through Invoke with a random delay between time1 and time2. It first sets i1 to the ceiling of distance over 1000. It then sets time2 to (i1 - 1) * 2 + 1.01, so sections farther away are checked less often. The trouble is only the naming. time1 is the fixed lower bound of the delay, time2 is the computed upper bound, and i1 is how many 1000-unit bands the distance spans. So I'll call them minDelay, maxDelay and steps.

This is a pure rename. The initial values, the formula and the Invoke call stay exactly as they are. The comment above the calculation mentions i1 by name, so it has to say steps instead. Its worked example stays correct: 2500 units gives 3 steps and a window of 1 to 5.01 s. No other code should refer to these locals. A test should probably confirm that the delay bounds for a few sample distances are the same before and after the rename.